Posting a high score misbehaves in two ways. The name saved locally is trimmed, but the name sent to the leaderboard keeps its leading and trailing spaces, so the two can differ. When posting fails, the screen stays locked: after the "An error has occurred. You may try again." message, the player cannot tap anything to retry.

In DoPostScore I save the name with GetWhiteStrippedName applied, but I pass the raw m_NameText.Text to m_HSController.postScore. A name like "  Bob " is therefore stored as "Bob" and posted with its spaces. The fix is to post the same trimmed string I store. I considered trimming m_NameText.Text in place, but that would also change what the player sees in the field. Trimming at the point of use matches how the save call already handles it. The comment above should then say the name is both saved and posted trimmed.

In the error branch, I show a message box with the retry option and then yield break, but m_UIManager.blockInput is never cleared. Input stays blocked until OnCloseMessage runs, and that handler probably unblocks it, according to the existing test. The player should be able to interact as soon as the error box appears, so I clear blockInput right after ShowMessageBox in that branch. The test should assert that blockInput is false while the error box is shown, before OnCloseMessage is run.